Several blocks in the novaVPort code have stray blank lines right before a closing brace, and one double blank line sits between two methods. This is inconsistent with the surrounding style and adds noise when reading or reviewing the file. These spots should be tidied so the formatting matches the rest of the file, with no change in behaviour.

A few places in the file carry empty lines that serve no purpose. One follows `ret = false;` in the block that resets `vport.Created` before the byte buffer is assigned. One follows `return (-2);` in the no-response branch for the nova292. One follows the `while(diff.TotalMilliseconds < 200);` wait loop. A double blank line also sits between the method that clears `bSocketHandOpen` and disables `buttonCloseTCP` and `novaVPortStatus_Load`. None of these affect execution. They only make the brace structure harder to scan and show up as noise in reviews.

I am deleting only those whitespace lines. I am not reformatting the whole file, because a broad pass would bury real changes in later history. The one-line gap between the two methods stays as the normal separator. No logic, comments or identifiers change, so no test is needed. A build that still compiles is enough to confirm nothing moved.